Starting the Python training script fails everywhere except Windows. The launcher always runs it through cmd.exe, which other platforms do not have, so no server starts there. It should start on other platforms too, with the same script, server name, port, classifier and classification strength. Windows should keep its console window behaviour.

Today I build one string, `path`, that begins with "/K python " and then adds the quoted script path, `--server-name`, `--server-port`, `--classifier` and `--classification-strength`. The script path, server name and classifier path go through `StripQuotes`. I hand that string to a `Process` whose `FileName` is always "cmd.exe". On a system without cmd.exe, `Start` has nothing to run. The "/K" prefix and the "& exit" suffix are cmd syntax, so they mean nothing to any other launcher either.

I split the string in two. `arguments` holds only the script and its options. `path` stays "/K python " plus `arguments`, so on Windows the logged and launched text keeps the same order and quoting. Then I branch on `OperatingSystem.IsWindows()`. Windows keeps cmd.exe and `path`. Other systems run "python3" directly with `arguments`. The "& exit" text is added after `path` is built, so it should stay out of `arguments`. I still need to confirm that it is attached only to `path`.

I choose python3 rather than python because many Unix systems have no plain `python`. Off Windows there is no separate window: /K has no counterpart, and the script's output goes wherever the host process sends it. I also need to check how `UseShellExecute = true` finds "python3" on non-Windows runtimes. A test should check that both branches carry the same quoted options and that the launcher name matches the platform.